The receiver-connection-lost state still refers to PowerLevel.Max. Elsewhere the hardware-extensions enum names are being updated, so that name is probably gone and the file will not build. It needs to keep working against the current enum. A CROS-Tx capable product with a UniversalPower receiver at full power must still be flagged as incompatible.

Today the compatibility check in this state reads the current receiver data for each side. If the receiver type is UniversalPower and the power level equals CyveZo.XPlatform.HardwareExtensions.PowerLevel.Max, it sets isIncompatible from product?.IsCrosTxSupported. The same rule in the HITest states is being moved to PowerLevel.Full, which tells me the enum member was renamed rather than given new meaning. Other references are moving to the new names too, such as Medium to Normal and EarSide.BothEars to Both. So the fix here is the same one-word rename. I am not adding a mapping or a compatibility alias, because this check has to keep matching the HITest one exactly.

The rest of the logic stays as it is. Undefined receiver types still fall through, and the null-conditional on product still gives false. I should search the project for any other remaining PowerLevel.Max uses. A test should check that UniversalPower at Full with IsCrosTxSupported true is marked incompatible. It should also check that any other power level, or a product without CROS-Tx support, is not.